The routine in DBDisplay that draws a pin label next to a pin declares a local variable called `my`. Because Visual Basic ignores case, this name collides with the `My` namespace, which makes the code confusing and gets in the way of a clean build. The variable should get a name that does not clash with `My`. Nothing about how the label is placed, sized or coloured on screen should change.

The routine declares `mx` and `my` as Single and sets them twice. First they are set from `TFDT.R` minus half the text size measured with `TextWidth`/`TextHeight`. Then they are overwritten: `mx` from the pin centre minus half the computed label width `w`, and `my` from `TFDT.R(1) - (-(dp / 2))`. The pair goes into a `PointF` that `ToPixelsPoints` converts. That pixel position is read with `GetPixel` under `SetHdc`/`ReleaseHdc` to get the inverse colour. The same `mx`/`my` are then passed to `DispString` on `MainGraphics.BufferGraphics()`. The only trouble is the identifier. Since VB ignores case, `my` is the same name as the `My` namespace, so inside this method any `My.` reference would resolve to the local Single. The compiler or analysers probably flag it too.

I'll rename it to `my_`. It is the smallest change that keeps the `mx`/`my` pairing easy to read. A longer name such as `labelY` would read better but would move away from `mx`. Square-bracket escaping would leave the clash visible at every use. Every use has to be renamed together: the declaration, both assignments, the `PointF` constructor and the `DispString` call. A missed spot would now be an undeclared name, or would bind to `My`, rather than compile quietly. `mx` and all the arithmetic stay exactly as they are. The same cleanup of names and accessor calls is probably going on in related files, but this method only needs the rename.

No behaviour should change. A check should confirm that the project builds with no name-clash warning for this method. It should also confirm that a pin label still appears at the same position with the same inverse colour as before.